Incoming CAN frames are handled wrongly. A frame with eight fields is rejected outright. When a frame does get through, its type, serial, direction and value come from the wrong positions. These frames need to parse correctly so CAN events reach the rest of the system intact.

Right now FrameCan.HandleFramePart rejects anything under 10 parts. It reads the message, net, card and access-point IDs from indices 0 to 3. It then skips indices 4 and 5 and takes _tipo, _serial, _sentido and _valor from indices 6 to 9. The frame itself only carries eight fields, so the tail sits at indices 4 to 7. The parser is out of step with the real layout by two positions. The writer side, probably GetPartString, still needs a look to confirm it emits exactly those eight fields in that order. I don't want to fix this by padding the writer with two dummy fields, because that would change the text on the wire for every peer.

Alongside the fix, I'll give FrameCan its own nested Types enum, so the (Types) cast on _tipo refers to a type owned by this frame. Another frame now declares its own Types too. Frames with more than eight parts are still accepted, and the extras are ignored.

A test should parse an eight-part frame and check that each value lands in the right property. It should also confirm that a seven-part frame returns false.